The name used for the local serial-settings path says it is a folder URL, but it actually holds the full path of a single text file next to the executable. The file-writing code also carries a misspelled variable, and the open/close handlers use leftover names (str_off, closeStr, sendig) that suggest strings rather than results or frames. These misleading names make the startup loading, saving and connect logic harder to read and maintain. The settings file's location, contents and format, and the connect/disconnect behaviour, must stay exactly as they are.

Today UtilParam.Local_Connection_Information_Folder_URL is built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "Local_Connection_Information.txt". So it is a file path, not a folder and not a URL. At startup the form copies it into a local of the same name. If the file is missing it creates an empty one with FileMode.Create, then reads it line by line with a StreamReader in UTF8. The save path writes a "name:value" string whose variable is misspelled con_informaiotn. The connect handlers keep the results of open_serial and close_serial in str_off and closeStr, though both are ints compared with 1.

Nothing is broken at runtime. The problem is readability. I am renaming the static to Local_Connection_Information_File and using it directly, which lets me drop the redundant local copy in the load routine. One alternative is to keep the old name and add a clarifying comment. I prefer the rename, because the name is read at every call site, while a comment is read only at the declaration. A second option is a property wrapping the path. It would gain nothing, since the value never changes after initialisation.

The change is a pure rename, so I need every reference to the old field. That means both the load and save sites in the form code and the tests that write, delete and check the file. In the same pass I rename the results of open_serial and close_serial to open_result and close_result in both connect handlers. I also update the comment that still says closeSerial, and rename the six-byte command buffer sendig to send_frame. I leave the string value, Path.Combine and the BaseDirectory base alone, so the file stays where existing installs keep it.

The existing tests should pin this down once they use the new name. One writes a full settings file and checks the form loads it. One deletes the file and asserts the form recreates it and keeps defaults such as 115200 and NONE. One checks that a file missing a key is reported. If all three pass unchanged apart from the identifier, the behaviour is preserved.